When a polyline given to RoundCornerLines has a point lying straight on a run, such as (10,0) between (0,0) and (20,0), the following real turn does not come out rounded. Every genuine corner should be rounded whatever straight points come before it. Updating the same instance twice should also replace the earlier output rather than add to it.

When CalcRoundCorderFor2Line returns null because the three points are collinear or coincident, the corner helper leaves ptEndCorner at its default, which is ptEnd, the third point. UpdatePoints copies that into lastPt, so the next corner starts from the point that is itself the next corner. For (0,0),(10,0),(20,0),(20,20) the turn at (20,0) then probably starts at its own vertex and degenerates instead of getting an arc. Defaulting ptEndCorner to ptMid fixes this, because the next corner then starts at the through point (10,0). The start value can stay at ptStart.

Separately, the rounding path only appends to the output lists, and only the early-return path clears them, so repeated updates pile up. I plan to clear the lists at the start of the rounding path with AddPointsTo(null, ...). I still need to confirm that null clears the lists there. I also need to fix the comments that describe both behaviours.

The test should pin down that high[0] is (0,0), high[1] is (10,0), and the arc runs from (15,0) to (20,5), ending at (20,20).